Choosing a group field that has no ordering, such as NoGrouping, still re-sorts the collection by the elements' default comparison, which scrambles the order the user already had. Selecting no grouping should leave the list in its current order.

In Sort(GroupField), the comparer starts as null and is assigned only for group fields that have a case. Group fields without one, like NoGrouping, fall through with the comparer still null, and InnerList.Sort(null) then runs a default-comparison sort. That silently reorders the list whenever grouping is turned off. It probably also depends on the elements implementing IComparable, which still needs a look. The intent for "no grouping" is to keep whatever order the items are in now.

The simplest fix is to skip the sort when the comparer is null, rather than adding an identity comparer or a special NoGrouping case, since any future uncased field should behave the same way. The doc comment needs to change to match. A test should sort by a real group field, then call Sort(NoGrouping), and confirm the order is unchanged.